The test helper for waiting on a raised event, with a ten-second timeout, lives in the device-driver scenario class. Service tests borrow it from there. Local EIB and X10 tests repeat the TryTake-and-assert pattern by hand. Every test should wait for events the same way from one shared place.

Right now DeviceDrivers.Take waits up to 10000 ms on a BlockingCollection<string>, asserts "no event" on timeout and returns the value. ServiceTests calls DeviceDrivers.Take for the X10 dim/bright events and the EIB telegram, even though those tests have nothing to do with the shared driver scenarios. EibLocalTests and X10LocalTests write TryTake plus Assert.True by hand, and the bool-state tests unpack each value separately. The helper belongs next to the other test-wide utilities on Rig, which every test already uses, so I'm moving Take there as a static method and deleting it from DeviceDrivers.

In this file I only swap the call sites to Rig.Take. The timeout, the message and the strings being compared all stay as they are. The bool OnOffEvent tests elsewhere collect on.ToString() so they can use the same string helper, and they compare against "True" and "False". That loses nothing, because Assert.Empty still checks that no extra events arrive. The tests themselves are the check: they should pass unchanged, and a missing event should still fail with "no event".